The second fit-gain wizard form no longer builds. Its code still reaches the shared globals (realtime auto-tuning tables, motor type, gain-check indices, friction count, parameter menu, info-file ids) through the old module qualifier, but those definitions now live in the shared globals module under its current name. Every one of those references needs to point at the right module so the form compiles and keeps working. Its behaviour must stay the same: the measurement export, the Step2 inertia and torque checks, the linear or rotary messages, and the friction list.

Today FrmFitGain2 qualifies most shared globals with `Glb.`. That covers the loop bounds `GLB_RealtimeAutoTuningCommandFormatCount` and `GLB_FG_UpdateParaCount` in the export routine, `InfoFile.FitGain` for the PDF help, and `GLB_FG2_MoterType` compared with `FG2_MoterType.Set_Linear`. It also covers the `Gainchk_list` indices used to read `MesInertiaResult`, the `WizardPara` structure and `GLB_RealtimeAutoTuningParameter` table, `GLB_ParaMenu` min and max checks, and `GLB_FrictionCount`. The shared definitions are being gathered into a partial module named `Glb0`, which already holds things like the key constants, the display-loaded flags and the comment and port enums, next to the new `FG` class. So `Glb.` probably no longer resolves to these members, or resolves to the wrong thing, and the form fails to compile.

The fix is a rename of the qualifier to `Glb0.` at each use, and nothing else. I could drop the qualifier entirely, since VB lets callers reach module members without naming the module. That is how `GLB_GetInfoFilePath` and `GLB_TesJogSetting` are already used here. I keep the explicit qualifier anyway. These names are generic (`InfoFile`, `Gainchk_list`, `WizardPara`), and `FG` is now a class in the same namespace with its own nested enums. Spelling out the module keeps each lookup unambiguous and keeps the diff mechanical. An Imports alias mapping `Glb` onto the new module would avoid touching the form. But it would hide where the definitions live, and it would need to repeat in every file, so I prefer the direct name.

Nothing about the logic may move. The export loop still runs `0 To count - 1`. The friction list loop still runs `0 To GLB_FrictionCount` inclusive, giving count + 1 entries. The Step2 exit test still compares the latest load inertia with `Limit_Trq_Effective` and total torque with `FGValue(FG.Step1.Torque)`. The `FG.Step1.Torque` reference is unqualified and points at the `FG` class, so it stays as it is. The odd pairing in the median gathering, where `gc_Vibration` feeds `FricDynamicList` and `gc_DFrq` feeds `VibValueList`, is not something I touch in a rename.

The `WizardPara` local is a structure assigned field by field after being set to `Nothing`. Changing its declared type to `Glb0.WizardPara` keeps that pattern valid only if the structure moved across unchanged. I should confirm its fields `assortment` and `no` are still there. Likewise, `Gainchk_list`, `FG2_MoterType` and `InfoFile` must keep their member names and values in the new module. A renumbered `Gainchk_list` would silently read the wrong column of `MesInertiaResult`.

Other forms and modules that still say `Glb.` probably need the same treatment. I need to search the project for remaining `Glb.` qualifiers rather than assume this file is the last one. It is also worth checking that no other type named `Glb0` or member collision exists in `Project1`.

For verification, the first check is a clean build. After that, a test should pin down the observable behaviour. The CSV export should have the same column count and empty-cell alignment. The linear motor type should choose the mass-error message and `^2` acceleration unit, while rotary should choose the inertia message. With tick 1, bounds 10 and 30 and a friction count of 4, the friction list should still come out as 10, 15, 20, 25, 30.